Every thumbnail the recorder builds leaks a GDI bitmap handle, because the HBITMAP stays alive after being copied into a WPF BitmapSource. Over a long session, or with many thumbnails, this probably exhausts the process's GDI object quota. Each native bitmap should be released once its copy exists.

The thumbnail code gets an hBitmap and passes it to Imaging.CreateBitmapSourceFromHBitmap. That call copies the pixels into a managed BitmapSource and does not take ownership of the GDI handle. Nothing ever frees the handle, so every thumbnail leaves one GDI object behind. The fix is to free the handle in a finally block right after the copy. That way it is freed even if the conversion throws, and the already-null case still returns early. DeleteObject is not reachable from managed code as-is, so I am adding it to NativeMethods next to the other Win32 imports and updating that class's summary.

I am not wrapping the handle in a SafeHandle type, because it is used once and right away, and try/finally is enough. The power-notification provider has a similar lifetime gap: its GCHandle is never freed, so I am freeing it in Dispose when the context is non-zero. A test should confirm that the process's GDI object count stays flat across repeated thumbnail generation.